After calling Clean on an MEvent, removing a handle that was registered before the clean can still affect handlers added after the clean, so a later Dispatch can skip them and Count ends up wrong. A stale handle should do nothing once its event has been cleaned.

Clean currently walks the linked list and cuts each handle loose: it clears prev and next, sets isValid to false, and nulls callBack and eventBase. It leaves identyId untouched, and it drops pending entries in waitAdd without touching their handles. Remove probably matches a handle by its identyId, so an old handle still carrying its id can be taken for a live entry. That is most likely if ids restart or get reused after Clean resets Count and the list. So Remove(old) can unlink or queue removal of the handler added afterwards.

I will zero identyId in Clean, both for handles in the list and for handles still waiting in waitAdd, before waitAdd is cleared. I need to check that Remove treats an id of zero as "not registered". I prefer this to making Remove check isValid because the id is the thing that matches, and the waitAdd handles never had their isValid cleared here. The test adds one handler, cleans, adds another, removes the stale handle, then dispatches. It checks that only "new" runs and that Count stays at 1.